The sample constraint data generator no longer builds, because ConstraintRecord's constructor now needs one more argument after the enabled flag. The generated sample records should compile again against the new signature, keeping their current values, so the designer preview keeps working.

The generator makes random ConstraintRecord entries. Each one gets an item label, a priority from r.Next(1, 20), a facility and station, the constraint type's name, a description, start and end times built from baseDateTime, and true as the last value. It then attaches every ConstraintLogExpression from ActiveRun.aY().CN(). The ConstraintRecord constructor probably gained a trailing parameter, so this call site now fails to compile. The least intrusive fix is to pass null for that value. That leaves every sample record as it is now and does not invent data whose meaning for sample output is unclear.

I still need to check that the new parameter's type accepts null. I also need to check that ConstraintRecord and its consumers, such as the designer columns, handle null without throwing. A test should confirm that the generated records build, still carry the expression columns, and render without a null-reference failure.